Dragging a file onto the SQL text box in the execute-SQL window does its work on drag enter, before anything is actually dropped. Text drags also get past drag enter and then fail inside the handler. Names with several dots, like "升级.v2.sql", have their suffix judged from the first dot, and a name with no dot throws. The box should accept only file drags and load the file only on a real drop. The suffix check should use the file's last extension.

Right now txtExecuteSql_DragEnter does all the work: it pulls FileNameW, takes the first file, and cuts the suffix from the first '.'. It never sets e.Effect, so the drop is never properly offered. A drag without file names makes GetData return null and throws into the catch, and a name with no '.' throws in Substring. I split it up. DragEnter only sets Effect to Copy when FileNameW is present and to None otherwise. The existing loading body moves to a new txtExecuteSql_DragDrop, which the designer must wire up. The suffix comes from Path.GetExtension, so "升级.v2.sql" gives ".sql" and a dotless name gives "" and falls into the "仅支持后缀名为SQL的文件" message instead of throwing. I also dispose the dialog in the browse handler.

The test helper Drop must mimic Explorer. Its DragEventArgs starts with Effect None. It calls OnDragEnter, asserts that the Effect is now Copy, then calls OnDragDrop with the same args. Without the second call the file would never load under the new split.